When an upload from the PC to the handset fails its first check, the progress view reports that error. It then also checks whether the file already exists on the handset. It may report a second, "file already exists" error and replace the first result. Each file should get exactly one error, the first one found. The file also has to compile again.

Right now the earlier check sets fd to an error FinishDesc with UserHelpContext.TryOneOf_2411_2204. The next check is a separate if, so h.FileSystem.ExistsFile(dest) still runs afterwards. If the file exists, it posts FUM_FILE_ALREADY_EXISTS through pv.Progress.OnMessage and overwrites fd with TryOneOf_1732_2204. The user then sees two errors for one file, and the finish result names the wrong help context. It probably also asks the handset about a destination we already know is unusable. Chaining the existence check as an else-if fixes all of this. The first failure wins, and the handset is not queried once an error is known. Restructuring the whole block would be more churn than the problem needs.

The usings also need fixing. Conversion, Products and FileSystem are referenced as if they were namespaces, but they are types, so they should become static imports. Melvinor.Protocols.Obex has to be imported for the types used from it. A test should check two cases. First, an upload whose first check fails produces exactly one error message and keeps TryOneOf_2411_2204. Second, a plain existing destination still reports the already-exists error.